The code-built dialogs in PMx each repeat the same control setup by hand. That covers positioning captions, text boxes and radio buttons, building the OK/Cancel pair, writing a btnCancel_Click that checks the strings-editing mode, and setting the fixed-dialog frame (border, no maximize or minimize, centred on the parent, hidden from the taskbar). The "Add Management Sets" dialog is one of them. The copies can drift apart and make every layout long to read. The dialogs should share one way of building these pieces. Their appearance, control names, texts, positions and cancel behaviour must stay exactly as they are, because the strings library finds each control's text by its name.

Today frmMetaAdd builds its whole layout in InitializeComponent. It has a private Radio helper that sets AutoSize, a location at x 12, the name and the text, and wires radio_CheckedChanged. It sets up lblName and txtName by hand (190 wide, 24 high) and places btnOK and btnCancel at y 274, each 75 by 30. Its own btnCancel_Click returns early when m_Project.edittingPMxStrings is on and editPMxBtn handles the button, and sets DialogResult.Cancel otherwise. After that it sets AcceptButton and CancelButton, ClientSize 292 by 316, adds every control, and sets the fixed-dialog properties, the name "frmMetaAdd" and the title. frmMetaInd and the auto-pair dialog carry near-identical copies of the cancel handler and the frame setup, and the auto-pair dialog also has a private row helper. The duplication is the problem.

I'll route this dialog through the shared DialogLayout static class that the other dialogs are moving to. It provides Radio, Caption, Box, OkCancel, CloseWith and FixedDialog. I could keep the local Radio helper and only share the frame, but then every form keeps its own variant of the same five lines. The point is to have one place where, for example, a button is 75 by 30. Names are still passed in explicitly: "radioEmpty", "lblName", "btnOK" and the rest stay unchanged, because PMxStrings looks texts up by control name.

Mapping each piece needs care. The radios keep x 12 and their existing y values (12, 36, 60, 122 through 242), and all share one radio_CheckedChanged delegate. lblName stays at 30,89. txtName goes through Box at 90,86, width 190, not centred. That should give the same 24-pixel height, since Box passes 24 to Place. OkCancel gets the client width 292 and y 274 rather than explicit button positions, so I need to confirm that it still puts the buttons at 124 and 205. That means right-aligned with a 12-pixel margin and a 6-pixel gap. The cancel behaviour moves into CloseWith(this, m_Project, DialogResult.Cancel), which must keep the early return for strings editing. I also need to check that the sender reaching it is still the button, so editPMxBtn receives the right one.

FixedDialog takes the form, its name, title, size 292 by 316, the accept and cancel buttons, and the controls in the same order as before. Tab order follows Controls order, so I keep that sequence. btnOK_Click stays local, since the result it sets is dialog-specific. With the local Radio helper and btnCancel_Click gone, nothing here uses Point or Size anymore, so the System.Drawing using can go.

Other files change alongside this one. frmMetaInd and the auto-pair form drop their own cancel handlers and layout code in the same way. The auto-pair form also takes EnumItems for its scheme list and appears to move its "pairs made" close into the helper. Any other code-built dialogs with a copied btnCancel_Click probably need the same treatment, and that still needs a look.

To test this, open "Add Management Sets" and compare it against the old layout. The checks are the client size, every control's location, size, name and text, the Controls order, AcceptButton and CancelButton, the border style, no minimize or maximize, the centred position, and staying off the taskbar. Escape and Cancel must return DialogResult.Cancel. In strings-editing mode, clicking Cancel must open the text editor and leave the dialog open. Radio changes must still fire radio_CheckedChanged.